The Kling lip-sync models and the Kling 3.0 model have been given new identifiers, but the main window view model still refers to them by their old names, so the project no longer builds. I want the view model to use the current identifiers everywhere while behaving exactly as before. The lip-sync panel, the lip-sync audio slot, the tool descriptions, the multi-shot panel on Fal and Kie, and the Kie reference-limit drop to four should all still apply to the same models. Users should see no difference in the video editor.

Today several computed properties in `MainWindowViewModel` match on `VideoModelId.Kling26LipSyncAudio`, `VideoModelId.Kling26LipSyncText` and `VideoModelId.Kling3Pro`. The neighbouring view model code already uses `VideoModelId.KlingLipSyncAudio` when it sends gallery audio to lip-sync. The Seedance and avatar checks elsewhere are moving to `Seedance25Edit`, `Seedance25`, `KlingAvatarStandard` and `KlingAvatarPro`. So the enum has been renamed, and this file is one of the places left behind. The fix is to point each reference at the renamed member. I am not adding aliases or keeping the old names around, because the rest of the codebase has moved on and two names for one model would invite drift.

The properties involved are `ShowsKlingLipSyncPanel`, `ShowsLipSyncAudioSlot`, the `VideoToolDescription` switch, `ShowsKlingMultiShotPanel` and `VideoReferenceLimit`. In each one I only swap identifiers and leave the pattern structure alone. The `is A or B or C` patterns bind to the `is`, so `IsVideoMode && SelectedVideoModelId is …` keeps its meaning. In `ShowsKlingMultiShotPanel` the Fal and Kie branches are joined by `||` inside the `IsVideoMode && (...)` group. Both branches must get the same replacement, `Kling3Pro` becoming `Kling30`, so the two providers stay in step, as the doc comment promises.

`VideoReferenceLimit` is the one with the most logic around the name. On Kie, with a `KieModelContract` entry, the limit for `Kling30`, `Kling4` and `Kling4Pro` drops to 4 when there is a source video, any reference video, or a video element that is a video. Otherwise it falls back to `kieModel.MaxImageReferences`. The `not (...)` parenthesisation matters there, and I keep it exactly. The XML doc above it names `Kling3Pro`, so I update that text too, or the comment will describe a member that no longer exists. I should check that `Kling30` really is the renamed `Kling3Pro` and not some other Kling 3.0 variant. There is also a `Kling30Motion` member, and it would be easy to confuse the two. `KieModelContract.Get` presumably keys on the new member as well, but that still needs a look.

I am leaving `ShowsLipSyncAudioSlot` as it is apart from the rename. Its comment says it is deliberately not limited to video mode. `ShowsKlingEditMultiShot` stays `false`. The descriptions in `VideoToolDescription` keep their English and Russian text unchanged. Only the case labels move to `KlingLipSyncAudio` and `KlingLipSyncText`.

One risk beyond compilation is persisted state. Settings seem to store the selected video model by display name, since they compare against `VideoModelCatalog.Get(...).DisplayName`. If that holds, renaming enum members does not break saved selections. If anything serializes `VideoModelId` by member name, old settings could fail to map, and that is worth checking in the settings layer. Other files referencing the old names also have to be updated before the solution builds; the compiler will list them.

Tests should pin down behaviour, not names. With Kie as the provider, `Kling30` selected and a source video attached, `VideoReferenceLimit` should be 4. With nothing attached it should equal the contract's `MaxImageReferences`. `ShowsKlingMultiShotPanel` should be true for `Kling30` on both Fal and Kie in video mode, and false on other providers. `ShowsKlingLipSyncPanel` should be true for `KlingLipSyncAudio`, `KlingLipSyncText` and `KlingLipSyncO3` in video mode. `ShowsLipSyncAudioSlot` should be true for the audio variant and O3, but not for the text variant. `VideoToolDescription` should return the lip-sync strings for both lip-sync models.